The cluster-rename and generator-replacement code in TorlaTix no longer builds against the shared engine-role enumeration. The roles are now named Primary, Secondary and Offload, but this code still compares against the old lowercase names offload, daughter and mother. Its check of the mother-generator reply also uses an old name for the SSL success status. The rules themselves must not change. Offload generators are still refused clustering. Only a Secondary asks the Primary for the clusters of other pools. Only a Primary may run the generator fix. The log wording stays "Secondary Generator" or "Primary Generator". Leftover namespace imports should go as well.

Today this file branches on GlobalVariables.g_eEngineType in four places. It refuses clustering when the type is EngineType.offload. It queries the Mother Generator for other pools' clusters only when the type is EngineType.daughter. It picks "Secondary Generator" for the log under that same daughter test. FixGenerator throws unless the type is EngineType.mother. The EngineType in PelvatraOmegaCommon now has only DEPRECATED, Primary, Secondary and Offload, so none of those member names resolve. The SSL reply check compares against SSLClientStatus.SSL_OK, and that status now names its success value Success.

The fix is a straight rename that keeps each condition's meaning. offload becomes Offload, daughter becomes Secondary, and mother becomes Primary. The code's own comments and messages already speak of Primary, Secondary and Offload Generators, so the mapping is not in doubt. I considered adding aliases or an extension method that translates the old names. I decided against it because callers in the SQL-move and password code are being moved onto the same three names. A second vocabulary would only drift again.

One edge case needs care. FixGenerator tests != Primary, so a generator whose type is still DEPRECATED (role not yet known) is rejected there, as before for any non-mother type. The clustering path only blocks Offload, so an unknown role passes that gate. The log line then reads "Primary Generator", because anything not Secondary falls to that branch. I am keeping that exactly as it is. The failure-text behaviour after the status check is untouched: the server text if any, otherwise "Unknown". I am also dropping the using directives for PelvatraAtlas_DATA.Tables, PelvatraGSO_DATA.Tables and PelvatraOmega_DATA.Tables, since nothing in this file appears to use them. I still need to confirm that by building, and to check the other TorlaTix files for any remaining old names.

A test should set g_eEngineType to each of the four values. Offload must get the "not available for Offload Generator" error before any database access. Only Secondary reaches the cluster query to the Mother Generator. FixGenerator must throw the "is NOT a Primary Generator" message for everything except Primary. A non-success SSL status with empty data should raise "Unknown".